The time helper's liveness check is spelled `ChechAlive`, a typo in a public method name that every cache class calls. It reads badly and is easy to mistype. It should be spelled `CheckAlive`, and all callers across the cache classes should use the corrected name. Behaviour must stay exactly the same: entries expire on the same lifetime comparison as before.

The time services class exposes `ChechAlive(DateTime value, TimeSpan life)`. It refreshes `Now` and returns true while `(Now - value).TotalMilliseconds` is strictly less than `life.TotalMilliseconds`. In this file, the cache calls it in several places: the cleanup loop that removes expired rows, the method that returns all live `Data` values, the empty check, the predicate-filtered lookup that collects live rows and removes stale ones, and the single-item try-get. The other cache classes call it the same way, whether they keep `row.Value.Time` in a dictionary or store a bare `DateTime` per key.

I'm doing a straight rename to `CheckAlive`. Keeping the misspelled name as a forwarding alias would preserve compatibility, but this is a small library and carrying a typo forward defeats the point. Outside code that calls the old name will break at compile time, which is an acceptable and visible failure. The method body, the strict `<` comparison and the existing locking in each cache class stay untouched. Every call site in every cache class must change together, or the project won't build. Any tests or mocks that reference `ChechAlive` probably need updating too. Existing expiry tests should keep passing unchanged. A test worth pinning down is the boundary case: an entry whose age equals the lifetime is treated as expired.